The safe format helper in the diagnostics code misbehaves when a message has more placeholders than arguments. The fallback shows the wrong text or throws. Also, messages sent with the Fatal debug reason are logged at Trace level instead of Fatal. Formatting should never throw, and fatal messages should keep their severity.

When string.Format fails, the current fallback calls string.Format(format, args, string.Empty, string.Empty, string.Empty). That does not extend the arguments. The whole args array becomes one value in a new params array, so {0} prints the array's type name, the real arguments are lost, and {1} through {3} become empty. If the format still fails, for example with an index above 3 or a malformed brace, the exception escapes from a helper that exists to stop that. I want to copy args into a list, treating null as empty, add three empty strings, and format again. If that also fails, I return the raw format string so the caller always gets text. Appending a fixed three empties keeps the current padding amount rather than parsing the format for its highest index.

Separately, the reason-to-level switch has no case for SiEDebugReason.Fatal, so it falls to the default and returns Trace. Adding the case maps it to SiELogLevel.Fatal. Tests should cover three things. First, a format with one more placeholder than arguments keeps the real argument values and pads the rest. Second, a malformed format returns unchanged without throwing, and a null args works. Third, the Fatal reason maps to Fatal.